The guild UI tests can fail after a player joins a guild or is already in one. When the join reply arrives, an update can leave the guild list on screen instead of the guild's info. The joined player's wait for the info then times out with "not joined", even though the join worked. The same can happen when a leading player re-enters and is already in the guild. All paths into a guild (create, join, already a member) should end the same way: in the named guild with its info shown. The test code that opens the create dialog is also repeated in several places and should be shared.

Right now `create(name)` does two jobs. It clicks the create dialog's OK. Then it waits for `inGuild`, clicks `UITownGuild/Panel_base/Btn_close` if `m_groupGuildDesc` is not shown, and waits for the description to start with "名称: " plus the name. That second half is the useful part: it copes with the case where a list reply on the way leaves the list up, and closing the list shows the guild. Only the create path gets this treatment.

The join in `guildFoundJoinedAndLeft` does not. After clicking `btnJoin`, it waits straight for the description to read "名称: Beta12\n等级: 1\n成员: 2/25". If an update leaves the list showing, that label never appears and the test fails with "not joined". `leadGuild` has the same gap. When the account is already in the guild, it only waits for the description and never closes a list that may still be up. So the cause is one recovery step applied on one path only.

My plan is to split the function. The OK click goes into a new `create(name)` that also does the steps before it: clicking `m_groupGuildBtnCreate`, typing into `m_groupGuildCreateInput`, and clicking `Btn_ok`. The waiting and closing becomes a separate step, called after a create, after a join, and in `leadGuild` whether or not the account was already a member. I considered adding the close-if-needed logic to the join site alone, but that would be a third copy of the same wait, and the already-member branch would still be left out. One step called from every path makes them all behave the same.

T43 has to change with this. It currently types the create clicks inline twice, and the second time it relies on the old `create` to click OK and wait. After the split, the first attempt calls `create("Alpha12")` and expects the diamonds message box. That is correct because `create` no longer waits for `inGuild`, which will not become true there. The second attempt calls `create` and then the new step, and the existing `Assert.StartsWith` on the full description still checks level 1 and 1/25 members. In the join test, the new step only checks the name prefix, so the member count moves into an explicit `Assert.StartsWith(... "成员: 2/25")` after it. The test still pins that the joiner is counted and sees the guild.

`leadGuild` is only ever called with "guildlead2", 30 and "Beta12", so I will drop the parameters and fix those values in the function. The four other tests (notice, missions, shop, boss) just call `leadGuild()`. Its flow becomes: enter town grown, open the guild screen, and if not in a guild, grow the account with 1000 diamonds, wait for `vipMoney >= 1000`, and create "Beta12". In every case it then goes to the guild. The existing waits keep their 5f limits and messages.

A few edge cases remain. The close click only happens when the description is not shown, so a screen that already shows the guild is left alone. The name check uses `StartsWith`, so "Beta12" as a prefix is enough, as before. The level-too-low refusal earlier in the join test is unaffected: it waits for "等级不足" and asserts not `inGuild`. I am only removing a stray blank line around there. What the tests should pin down is that after both creating and joining, the named guild's info is on screen, and that the joined guild counts two members, with guildlead2 and guildjoin2 listed in that order.